Custom 3D features in the Pelvira.Mc3D namespace have no common surface. Nothing lets a feature report that its geometry or only its position changed since the last build, supply grips, or react before it is erased. Features need this to take part in rebuilds, grip editing and erasure.

McCustom3dFeature is declared partial elsewhere in the API. The ISmBend / ISmUnbend / ISmFlanging interfaces sit right below in the same namespace. Callers that rebuild, show grips or erase a feature have nothing on the base type to query or call, so each feature would need its own ad hoc hook. I am adding a partial block of McCustom3dFeature here instead of touching the other declaration. The members are virtual with neutral defaults, so existing features still compile and behave as before. GeomChanged and PosChanged are auto-properties a feature can set or override. GetGripPoints returns false, meaning no grips. OnErase does nothing.

I still need to check that no other part of the partial class already declares these names, and that Pelvira.CustomObjectBase.GripPointsInfo resolves from here. A test should pin the defaults: a bare derived feature reports no grips, both flags start false, and OnErase does not throw.